The 3DEXPERIENCE host window code has gathered clutter that makes it harder to read and produces compiler and analyzer warnings. Some locals are computed and never used, some values are cast for no reason, a message-box result is stored and ignored, and variables carry names like s4, swfi2, swfi3, sw1 and eye that say nothing about what they hold. I want this file cleaned up so it reads clearly and builds without those warnings. Behaviour must not change at all: same server calls, same messages, same cache handling. Related files can get the same treatment.

ExtractServerInformation starts by working out the seconds since 1970 into secondsSinceEpoch, and nothing in the method reads it. The same method stores sEnoviaURL.Length in strlen just before the Substring call and never uses it. ErrorMessageBox puts MessageBoxButton.OK into a local and then keeps the MessageBoxResult from EModelMessageBox.Show, though the method returns void and never looks at that result. These are dead stores. Each one makes a reader wonder whether some logic was left unfinished. I plan to delete the two unused locals and pass MessageBoxButton.OK straight into the call. Show is still called with the same text, caption, button and icon.

The switch on actionType writes every label in the form (ushort)(1) or (ushort)(20). actionType is probably a ushort. A literal case label that fits the range converts implicitly as a constant, so the casts add nothing and only make the labels harder to scan. I'll write them as plain numbers. I still need to confirm the declared type of actionType. If it is ushort or any integral type that can hold these values, the constant conversion applies and each label matches exactly what it matched before. I also need to check that no two labels end up with the same value. None do: 1, 3, 4, 5, 6, 11, 12, 13, 18, 19, 20, 22, 25 are all distinct.

The renames are where I have to be careful. In cases 6 and 13, s4 holds the SWFileInfoWrapper taken from the current transaction, so I'll call it swfi. Both declarations sit inside their own if (success) blocks, so they do not clash across switch sections. Even so, I have to check whether the enclosing method already has a parameter or local named swfi, because C# rejects a nested local that shadows one. In the open and delete handlers, swfi2 and swfi3 become swfiToOpen and swfiToDelete. In HandleAlreadyOpenFile and in the save-as loop, eye is clearly a SceneMain, so scene is the right name. Neither loop already uses that identifier; the collection itself is s. sw1 in the offline path lookup becomes swfiDownloaded, since it comes from mOfh.DownloadedFiles.

I'm not changing any structure here. The deeply nested null checks in the two scene loops could be merged, or pulled into a shared helper since they are almost the same code. That would be a real refactor, though, with its own risk around the save-as branch. Here I only remove noise. I am also leaving sOpenDialog.EnableButtons in case 6 as it is. The comment there says a download result is expected only from the open dialog, and changing that guard is a behaviour question, not a tidy-up.

The same pass fits a few other spots. OffLineCacheHelper's constructor takes a parameter called p, and its search loop copies l into lOid for no reason. It also allocates an offline SWFileInfoWrapper it never uses, and its XML writer names elements ele1, ele2, ele3 and cEl2. The numeric-text helper can use Split and Length instead of Count, ToList and ElementAt. An annotation comparison casts this to object needlessly, and mainWindow1 can be mainWindow.

For testing there is no new logic to cover. What matters is that the project still compiles, that the unused-variable and redundant-cast warnings are gone, and that existing behaviour holds. A quick manual check should confirm that login, search, download, check-in and delete still run through the right switch cases. It should also confirm that opening a file already in a tab still activates that tab, and that the offline cache XML is still written with the same Root, SearchList and CSList layout.